When a group is selected, the search dialog asks the server only for Branch property definitions and builds its condition editor for Branch. Its condition editor is therefore limited to branch properties. Search conditions within a group should use the same general content type as searches without a group. The rest of the client should agree with this.

Right now, a non-empty groupId makes the search form build its GetPropertyDefinitionsFilter with ContentTypeFilter set to ContentType.Branch. It also passes ContentType.Branch to RootConditionControl. With no group, the control gets ContentType.Content. So the content type depends on whether a group is set, and the group case is probably too narrow. The same pattern exists elsewhere. Other dialogs ask for definitions with Branch, Container, Image, Dossier, Document, Folder or TorviviaDirect, and one RootConditionControl is built with ContentType.Both. I am moving all of these to ContentType.Content, so the condition editors and filters agree across the client.

In this file I set the filter's content type to Content. I also make the group arm of the ternary Content. That leaves groupId.IsEmpty() choosing between two equal values. I keep the conditional for now so the call keeps its shape, and it can be removed later. The other filter fields stay as they are: GroupIds, SourceFilter All and TypeFilter All. A test should check two things with a group set. First, the filter sent carries ContentType.Content. Second, the condition control receives ContentType.Content, just as it does without a group.